The battle frame wires its buttons to a set of event ids (left role info, camera location, selected army 1 and 2, embattle info, load and clear aside, choose map, use team skill) that do not match the names the rest of the UI now uses for the same buttons. Until they agree, this frame does not line up with the shared event table. Buttons such as the hero, camera, skill, formation and map buttons may not reach their handlers, or may not build at all. The frame should respond to the same ids the other frames and buttons use. Every handler it adds on activation must still be removed on deactivation.

Right now OnActive in this battle frame hooks handlers straight into GUIEventMgr.funcs, indexed by GUIFrameEventID cast to int, and OnDeactive removes them again in the same order. Most of the ids it uses are the older names. OnHeroBtnClick is on eBattleLeftRoleInfo and OnResetCamClick on eBattleReplaceCameraLocation. The two skill handlers are on eBattleSelectedArmy1 and 2, and OnBattleEmClick is on eBattleEmbattleInfo. The aside handlers are on eBattleLoadAside and eBattleClearAside, OnBattle2SelectedMap is on eBattle2ChooseMap, and the team skill is on eBattleUseTeamSkill. The other frames are moving onto one set of GUIFrameEventID names, such as eBattle2SelectedMap, eBattleWinOk and eStorySkipAnim. This frame's old names probably no longer match the enum members the buttons fire, so I need to move it onto the same vocabulary.

The mapping follows the handler names. OnHeroBtnClick goes to eBattleHero1, OnResetCamClick to eBattleCam, and OnUseSkillClick1 and 2 to eBattleSkill1 and eBattleSkill2. OnBattleEmClick goes to eBattleEm. OnAutoLoadASide and OnClearASide go to eAutoLoadASide and eClearASide. OnBattle2SelectedMap goes to eBattle2SelectedMap and OnBattleTeamSkill to eBattleTeamSkill. Several ids already match and stay as they are: eBattleView, eBattleSpeedUp, eBattleSpy, the three tactic ids, eBattlePause and eSkipBattle_Rob. The BattleData blood-change subscriptions are not touched.

A GUIEventMgr partial is gaining RegisteEvent and UnRegisteEvent wrappers that do the same += and -= on funcs. I could switch this frame over to them. I'm keeping the direct funcs indexing for now, because the frames edited alongside this one still use it. Changing only the ids keeps the change small and easy to review. It also keeps every line in OnActive looking like its partner in OnDeactive. Moving to the wrappers can be done across all frames in a separate pass.

The edge case that matters is the pairing. The existing comment says every += has a matching -= in OnDeactive. If I rename an id in one method and forget the other, the -= targets a different slot and the handler stays attached. The next activation would then register it a second time, and each click would fire twice. So I'm changing both blocks together, with identical ids in identical order. Another edge case is eBattle2SelectedMap. It is now shared: the prepare frame hooks its own OnBattle2SelectedMap to it, and the win result frame hooks OnToSelectMap. If two of these frames are active at once, one click runs all of their handlers. That probably doesn't happen in normal flow, but it needs a look.

Beyond this file, every button that raises these events has to fire the new ids. That is probably its BtnMonoHandler setup in prefabs or in the code that builds the buttons, and any leftover old enum members have to be gone or unused. The frame ID renames in the sibling frames are eRoleListForBattle and ePlayerLevelUpFrame. These are separate from this file, but they have to build together with it.

A test should activate the battle frame, raise each of the renamed ids, and check that the matching handler runs exactly once. It should then deactivate the frame, raise the ids again, and check that nothing runs. After a second activation each handler should run once, not twice. A test that fires eBattle2SelectedMap with only the battle frame active should reach OnBattle2SelectedMap once.